The chart settings block restored from the session is split into its four parts (definition, data elements, data select, setting select) using a separator string typed inline four times. The same separator is probably also used where the block is built, so the two sides can drift apart. The separator should be defined in one shared place, so that reading and writing chart definitions always agree.

When the "tmpChartQS" session value is non-empty, the page splits it four times on an inline array holding ";\r\n", dropping empty entries. It puts part 0 into txtCHADefinition and parts 1 to 3, each with its first two characters cut off, into txtCHADataElements, txtCHADataSelect and txtCHASettingSelect. That separator is a magic literal. Whatever code writes this block probably uses its own copy of it, and any mismatch would quietly break the split. Any exception here is swallowed by the empty catch, so a failure would just leave the remaining boxes unfilled.

I'll use the shared COMMANDSEPARATOR from Bramero.Vision.Lib.AppConstans, which takes the place of the inline array. I assume it is a string array with the same content, and I still need to confirm that. Behaviour should stay the same: same indices, same Substring(2), same RemoveEmptyEntries. Splitting only once and reusing the result would be cleaner, but I'll keep this step a plain substitution. Other places that build or split this format should switch to the constant too, and that needs a look. A test should round-trip a chart block and check that all four text boxes come back filled.